Sending a one-byte control command to the panel device can fail or behave unpredictably. The call hands the driver no place to report how many bytes it returned. On Windows a synchronous DeviceIoControl call requires that count unless an overlapped structure is supplied. Commands should complete reliably and report success or failure honestly.

The P/Invoke declaration for DeviceIoControl types the bytes-returned parameter as an IntPtr, and the call site passes IntPtr.Zero for it. It also passes IntPtr.Zero for the overlapped pointer. The Win32 contract says lpBytesReturned may be null only when lpOverlapped is non-null. Our call is synchronous, so passing null for both breaks that contract. Depending on the driver and OS, this can give an access violation or a spurious false return instead of a real result. I want the result to come only from the driver.

The simplest fix is to declare the parameter as out uint and pass a local at the call site. The marshaller then supplies a valid pointer. I could keep IntPtr for the parameter type and instead allocate unmanaged memory and pass that. That adds cleanup for no benefit, so out is cleaner. I don't need the count itself, because no output is requested.

Any other callers of this extern must be updated to the new signature. A test should confirm that a synchronous send returns true with a working handle, and that a driver failure still comes back as false rather than an exception.